Every script that talks to the database repeats the same block: it adds the four server connection fields to the form, posts it to the server address, logs "ERREUR PHP: " on failure, and stores the response text. The copies have already started to drift. Some default a null response to "" and some do not. All these scripts should share one posting path so that each behaves the same and changes are made in one place.

Right now AjoutModifierCommentaireNoteBDD builds its WWWForm with idAnimation, versionAnimation and actif. It then appends nomServeur, nomUtilisateur, motDePasse and nomBdd from InfoGeneral and opens a UnityWebRequest.Post to InfoGeneral.adresseServer plus "scriptCommentaire/ajoutModifierCommentaireNoteBDD.php". On failure it logs "ERREUR PHP: " with the error. Otherwise it puts downloadHandler.text into retourPhp. The same pattern sits in ModifierNoteAnimationBDD, AjouterObjetJsonBDD, SupprimerElementBDD, AjoutModifierTicketBDD, LectureGrosseTableBDD and LectureListCommentaireVsListIdUserBDD, with small differences such as the `?? ""` fallback.

I plan to give LectureBDD one static coroutine, posterFormulaireBDD. It takes the script's relative path, the form, and a callback that receives the response text. Each caller yields on it through StartCoroutine. It is more flexible than a helper that returns the string directly. ModifierNoteAnimationBDD still needs to log after it assigns, and the callback covers that. The helper has to add the connection fields and the server prefix itself, so the callers drop those lines and their UnityEngine.Networking import. I still need to check that none of the scripts not yet migrated depend on that import. A test should check three things: the posted URL and fields match what is sent today, the error log still appears on failure, and recupRetourPhp returns the server text on success.